The new player's guide looks up its copy of the little-game entrance panel by the prefab's name. Our scene table builds that panel under the name "game entrance", so the guide never finds it. The countdown panel has the same kind of made-up name. Both panels should carry the names the rest of the game expects, so the guide can reach the entrance.

SceneTable builds the entrance through Prefab("game entrance", typeof(LittleGameEntrancePanel)), and the countdown panel through Prefab("game countdown", typeof(LittleGameEntrancePanel1)). Probably instantiating gives "game entrance(Clone)". The guide searches by the prefab's real name, which matches the component type, LittleGameEntrancePanel, so its lookup fails. The simplest fix is to name each prefab after its panel type. Teaching the guide an alias would spread the wrong name further. I rename the countdown panel to LittleGameEntrancePanel1 as well, so the two panels follow one rule and the next lookup by name doesn't hit the same bug. The panels' contents and the hall wiring (e.sGameBuildingCtrl = hall) stay as they are. I also update the doc comment to say why the name matters.

Everything else that finds these panels by name has to change with them. MiniGameTests taps "game entrance(Clone)/littleGameEntrancepanel/…", checks that the entrance is gone, and reads "game countdown(Clone)/littleGameEntrancepanel/countDownText". Those paths move to LittleGameEntrancePanel(Clone) and LittleGameEntrancePanel1(Clone). Other paths or lookups that use the old strings still need a search. The updated test should pin down three things: tapping the hall opens the entrance under the new name, the entrance is absent during cooldown, and the countdown text is reachable under its new name.